The guild window's tests leave large parts of the guild UI unchecked. The tech (skills) tab, including contributing gold, tokens or diamonds to a skill, has no tests. Neither does the event log, nor the guild dungeon's room lobby and waiting room. These are the screens most likely to break quietly.

The base-info tab check for post and reputation compares the label against the same config lookup the screen uses. A broken or empty string table would still pass. It should expect the actual words the player sees.

Coverage should reach these screens and their server round-trips.

The base-info test checks the post and reputation labels against `GameConfig.GetString("ID_Guild_Post_Administrator")` and `GameConfig.GetString("ID_Guild_Prestige_2")`. That is circular. If the key were wrong, or the table returned an empty string, the screen and the expectation would agree and the test would still pass. I want literal text, "Administrator" and "Known", so the string table itself is part of what is pinned. That assumes the test host loads the English strings, which is probably the case given the other literal table names like "Agility" and "Guild Lair".

For the tech tab I build `FormGuildBaseInfo_Tab_Skill` with two rows and hook it into `CodeDB.baseInfoTabSkill`. Each row's `selectedBG` has to be found by its child name, because the fixture doesn't wire it. I then answer op 184 with a two-skill `Guild_Skill_List` page. The first test pins the row content:
- the name with its max-level suffix,
- the prerequisite and required guild level from the skill table,
- progress shown as "4000/10000",
- gold versus diamond icons,
- the HUD guild level and diamond count,
- the "1/2" page label.

The second test walks the contribution flow. Clicking contribute with no row selected must not open the form. Selecting the diamond skill opens it with "0/50" and the `tipVipGold` sprite. Asking for 45 diamonds when the hero has 40 must show the not-enough-money box. Asking for 30 must send `Guild_Contribute_Skill` with the skill ID and value, then close the form. A success answer must update that skill's progress in `GuildSkillList` and request page 1 again.

The event log test answers `Guild_Event_List` with two events keyed oldest first. The later event must land in row 0, so the rows are ordered newest first. Its appointment parameter must render the post name: "was appointed Administrator." The timestamp must be cut to minutes. The third row must stay hidden. The `rowLineBg` background must alternate, and the pager must read "1/3". The rows need a `rowLineBg` child created for them, since the screen looks it up by name.

The dungeon lobby runs on op 158, with the sub-request in parameter 0. Opening the lobby must ask for the room list. The answer must produce one slot per room, each showing the map's name, player count, required level and difficulty. Joining has three checks to pin, in order:
- with no room selected, it must show `MSG_SELECTROOM`;
- with a room above the hero's level 15 selected, it must show `MSG_LEVELLSEE`;
- with a valid room selected, it must send `JOIN_ROOM` with that room's ID.

Selecting one slot must clear the other's check. A `JGRR_FULL` reply must surface `GUILDR_J_FULL`. The create panel has matching checks:
- it starts on the easiest dungeon with a green level and the left arrow disabled;
- stepping right shows level 20 in red with a lock icon, and refuses to create;
- stepping back left sends map 701;
- a `CGRR_TIMESENOUGH` reply shows the no-times message.

`m_SelectR.type` must be set by hand because the prefab normally sets it.

The waiting room runs on op 177. I fill `MultiplayManager.Instance.MembersInRoom` with the hero and one other player, and check that player's GS, level and class icon. The grid's existing template has to go, because the grid treats its children as rows. A non-leader pressing start gets `MSGBOX_LEADERONLY`. The leader kicking with no selection gets `MSGBOX_SELECTROLE`. Once the leader confirms a kick, code 20 goes out with the target ID 8. Start then sends code 21. `MembersInRoom` is a shared singleton, so the dungeon fixture's `Dispose` has to clear it or later tests inherit players.

Nothing outside the tests needs to change. These all use existing fixture helpers like `Answer`, `SentGuild`, `WaitSent` and `Rows`.